The game is moving from native pointers to managed objects: it now holds its maze tiles, chasers and player in ordinary lists and objects. The managed chaser and tile classes are still missing behaviour the game loop needs. Chasers cannot move or pick turns. Tiles cannot be given their grid position or paint themselves. There is also no easy way to get the seconds elapsed on a timer. As a result, the demo cannot run. Wanted: chasers roam and hunt on their own, the maze shows with blue walls, grey house and pills, and timers work.

The game now builds its tiles with a bare CNode constructor in a loop and builds its chasers as CMonster objects given only a colour. Nothing then puts a tile at its column and row, and there is no managed step for a chaser. CPac.move already moves the player along whole tiles using Module1.getMinDist, SPEED and validatePos. The tile class has fadeIn and a fade value, but no way to paint. Module1.time returns whole seconds since the Unix epoch, and each timer check would otherwise repeat the subtraction.

For the chaser I want a move that takes the node list and works like CPac.move. When the chaser is within SPEED of nextx and nexty, it snaps onto that tile and decides its next direction there. It tests the four neighbours in the order up, left, down, right. It skips the way it came and any neighbour that Module1.checkNode rejects. It takes the open neighbour whose distance to the target is smallest. Because only a strictly smaller distance wins, a tie goes to the earlier direction. If no neighbour qualifies, the chosen direction stays at the reverse, so the chaser turns back only at a dead end. I don't check that the reverse tile is open, since the chaser just came from it. After choosing, nextx and nexty step on and go through validatePos, then x and y advance by dx and dy times SPEED. The best distance starts at 100f. That assumes any distance on this map is below that, which I should confirm against getMinDist.

The target is targetx and targety. When the chaser is vulnerable, I instead take a random offset from Module1.getRandD and add it to nextx and nexty. That makes a frightened chaser wander rather than chase, and it still can't reverse except at a dead end. A ghost, meaning an eaten chaser heading home, calls reset when it arrives on HOUSE_EXIT_X and HOUSE_EXIT_Y and returns without moving that frame. I prefer this greedy choice per tile over a search using the tile weights and explored flags. It copies the familiar arcade behaviour and costs four checks per tile. Whether a search elsewhere in the project should drive targets instead still needs a look.

Each tile gets an init that sets x and y. The grid setup can then place the tiles after the constructor has made them blank. Each tile also gets a draw that takes the back buffer and a flag, and hands the flag to fadeIn. A full repaint then shows the tile at once, while a repaint every frame fades it in. The brightness comes from fade times 255. A wall is pure blue at two thirds of that brightness, the house is grey at one third, and any other tile is black. Pills use the full shade: a small dot or a large power pill, placed from TILE, which is probably 32.

Module1 gets a helper that returns time() minus a stored timer, in the same whole seconds as time. The game loop still has to call the new chaser move and tile draw. It also has to call init during grid setup, and to use the helper wherever it now subtracts by hand.

Tests should check that a chaser at a junction takes the open neighbour nearest its target and never reverses except at a dead end. A ghost reaching the house exit should reset. A wall pixel should come out with red at zero and blue above zero. Once the player leaves its start tile, the demo should be running in mode 2.